The chest test does not match how players actually reach the chest, and it cannot catch duplicate exit doors. It teleports a human straight onto the chest and only checks that some EndDoor exists. It should approach the chest the way walking does, and it should require exactly one door, placed at a spawn point.

Right now the test first puts the ghost on the chest and checks that the chest is still active and that no EndDoor exists. It then moves humans[0] directly onto chest.transform.position and runs two frames. It asserts hasKey and that the Chest is gone, then takes FindObjectOfType<EndDoor>(). That call returns whichever door it finds first. If opening the chest spawned two doors, perhaps from enter and stay handling both firing, the test would still pass, and the spawn-point check would only cover that one door. Play.Move just places an object, standing in for walking, so a real player arriving from the side, being near the chest for a while, is never exercised.

I'll first place the human 1.2 units to the right of the chest, run one frame, and only then move them onto it. Then I'll use Assert.Single over Play.All<EndDoor>(), which probably returns every instance, so that more than one door fails loudly. One edge case matters. If 1.2 units is already inside the chest's trigger, the chest opens early. It may then be destroyed before the second move reads chest.transform.position. I need to confirm that offset is clear of the chest's collider.